The spin wheel has two reward bugs. On the reward panel that opens after a spin, tapping the collect button several times quickly, or tapping collect and then close, pays the reward more than once while the panel is animating out. Also, when the game has no connection and server time never arrives, a spin that follows the ad should pay its reward and be counted. Instead the spin-count step fails, because no record of today's spins exists yet. Players must get exactly one payout per spin, online or offline, and offline spins must be counted.

Today RewardGetPanel.CloseFun sets the "Exit" trigger and destroys the panel after 0.5 seconds. For that half second, closeBtn, getBtn and doubleGetBtn still take clicks. Each click probably runs the payout and close path again, so several quick taps pay several times. The simplest fix sits where the panel starts closing: disable all three buttons at the top of CloseFun. Every path that closes the panel goes through there. That beats a "paid" flag on each button handler. Since the buttons are turned off at the moment the panel leaves, a fresh panel from the next spin works normally.

The offline problem is in TurnTablePanel.UseFreeGetTime. It reads the FreeTurnTable string, defaulting to empty, and passes it to JsonUtility.FromJson. The comment says CheckHaveFreeTurnChance has already saved a record when the day changed. That is only true once server time has arrived. Offline, no record exists, FromJson probably returns null for the empty string, and incrementing count throws. So the spin is never recorded, and the code after it, likely the reward flow, may never run. Falling back to a new ADTurnTableInfo when the result is null starts count at 0, and the existing increment then stores 1. I also need to reword the comment so it no longer claims the record is always there.

I also considered having CheckHaveFreeTurnChance write a record offline. But it has no server date to stamp on it, and it is right that no spin is free offline. Defaulting at the point of use changes less.

The wheel test should pin down both fixes. In the first run, after the first spin, I tap GetBtn twice and then CloseBtn. The existing check that the sum of shown amounts equals what was paid then proves there is a single payout despite three taps. I'll reword the comment to say so. For offline, I'll start a second GameRun with GuideIsOver saved and UNITY_WEB_REDIRECT pointed at a free local port so server time never comes. I open the wheel, spin, and collect. The test then asserts three things: an ad plays, the following screen no longer shows RewardGetPanel, and the saved FreeTurnTable contains "count":1.